The comment above the line-appending code in the trace environment argues with itself mid-sentence ("then 'a' is overwritten? No: ..."), which makes it confusing to read. It should state plainly how the array is sized and where the new line lands, so readers can trust it.

When Lines is not null, the code sets newLength to Math.Max(Lines.Length + 1, 2), allocates newLines and copies Lines into it. The comment above it gets this right in the end, but only after a false start: it suggests "a" might be overwritten, then corrects itself and says slot newLength-2 takes the new line. A reader has to untangle that to learn that, with Lines = ["a",""], the result is ["a", line, ""]. I want the comment to say directly that the array is one longer than Lines, at least 2 long, that the new line replaces the blank last line of Lines, and that the final slot stays blank so the text still ends with a line break.

This is a comment-only rewrite. The sizing, the copy and everything after it stay as they are, so nothing else needs changing and no test is affected. I keep the ["a", ""] example because it makes the overwrite position concrete. The "blank last line" wording probably assumes Lines always ends with an empty entry; that assumption is worth checking.